The win-score readouts made by LoadText start empty and only receive their numbers later, at a chapter's end. They need to show those numbers reliably, so that going from a chapter's end onward through Main's and Game's state machines works without trouble.

LoadText builds every "WinScore" ExTextNode with an empty string, the misoRegular font, Text3D and a centred pivot, and passes false as the fourth constructor argument. The real score is only known later and written into the node then. I can't tell the flag's meaning from its name, but it probably decides whether the node's text may change after creation. If so, a node built empty with the flag off likely can't take the later score properly. I still need to read ExTextNode's constructor to confirm this and see what the flag costs.

I could instead build the node with its final text, but the scores don't exist when LoadText runs. So passing true is the narrow fix, and it covers every node made through this helper at once. The depth-buffer state, scale and position stay as they are. The new start-chain tests drive Main.Update in 0.1 s frames from a chapter's end onward. They should pin down that this path reaches its next state without getting stuck.